The subscriptions grouping test is unreliable. When the view model loads subscriptions, it may start its own sync, and that sync can overwrite the InfoOnHome rows the test seeds just beforehand. The test should run against a freshly synced, signed-in state so the seeded rows survive and the grouping assertions check real behaviour.

Right now the test prepares the database only by awaiting StandardQueryBase.EnsureInitAsync. It then opens LocalCache.db, clears InfoOnHome and writes its own rows. Once the view model loads subscriptions, it can decide a sync is due. That sync rewrites the same table, so what the grouping assertions see depends on timing. Initialising the schema is not enough. The sync itself has to be settled before the rows are seeded.

I'll sign in through TestApp.SignInAsync and then await SynchronizationService.Instance.StartAsync(true), probably the forced form, before touching the database. A sync that has just finished should stop the view model from starting another. I'll leave a short comment saying so, because the reason for the ordering isn't obvious. The using for the DataAccess.Infra namespace gives way to TELVERIX.Services. I still need to confirm that StartAsync initialises the database the way EnsureInitAsync did, and that the view model really skips its sync after a recent one. The test should pin down titles and subtitles grouped from the seeded rows alone.